The game needs a sync indicator that shows the player's timing visually: a neutral white state, a green state, and then an "ok" or "failed" result. Today the only animation state hashes cover unit animations, so the indicator's animator cannot be driven the same way.

ClipData is a static class that caches Animator.StringToHash results for the units' animator states, such as death, underBusDeath and special, so callers never hash strings at runtime. The new sync indicator is driven by an animator too, with states named "white", "green", "ok" and "failed". Rather than hashing those strings inline in the indicator's script, or creating a separate holder class, I'll add them here as static readonly ints. That keeps one place for state hashes and one naming convention, and I'll widen the summary so it says the class now serves the indicator as well as the units.

The names have to match the indicator animator's state names exactly. StringToHash gives no warning on a mismatch, so a bad hash only shows up when Play logs a state-not-found warning at runtime. The indicator script and its animator controller, which change elsewhere, need a check on that. A test should play each of the four hashes on the indicator animator and assert that the current state's shortNameHash equals it.